When the server sends a Type05 robot's sound cue to clients, the client-side handler throws instead of playing the cue. Clients should schedule the cue on their local audio player. Refusals should be logged with a reason, and peers without a player should skip the cue quietly.

Right now PlayCueClientRpc just throws NotImplementedException, so every cue the server broadcasts fails on the receiving peer. The player side, Type05AudioPlayer.Accept, now takes an event id, cue, start time, volume, pitch, group, the leaf choices and a count, and it returns false with a denial string when there are no leaves or too few free slots. The RPC only needs to unpack Type05CuePacket into that call, casting Group to Type05CueGroup.

_audio can be null when the peer has no catalogue or the robot has despawned. That is expected, so I return early without logging. A refusal is worth a warning, and I name the robot, event and cue through _audioCatalogue.CueName. I log successful accepts only under VerboseLog, with invariant formatting for the start time. Tests should cover the refusal cases in Accept: a count of zero, and a count above the free slots.